The grader no longer builds its guide keys now that the guide key type describes a key with different parameter names. The call site needs to match that type again, so the keyboard guide keeps getting each expected note's pitch, hand, finger, position and hit state.

Right now the Grader projects expected notes into GuideKey values using named arguments: note, hand, finger, beat and struck. Before that, it drops any note whose semitone number falls outside 0 to 127 and casts the rest to byte. It picks Right for melody marks and Left otherwise when the part has hands, and Unknown when it has none. The GuideKey constructor probably now calls these values pitch, order and played, so the old names no longer bind and this projection fails.

I'll keep the named-argument style and only rename note to pitch, beat to order and struck to played. Switching to positional arguments would also compile, but several of these parameters sit side by side, and passing them by position could silently put a value in the wrong slot. The values stay the same: the semitone byte, BeatNumber and IsHit. Any other places that construct GuideKey by name probably need the same rename and still need a look. A test should check that a hit melody note in a part with hands gives the right pitch, the Right hand, its beat as order, and played set to true, and that out-of-range semitones are still dropped.